The pet spirit panel's property list shows each bonus with a leading plus sign, such as "+50" for Attack and "+5%" for the next row. The values should appear bare, as "50" and "5%", so the list reads as the design intends.

The pet test opens the spirit panel and reads the labels under Spirite/Property/Proper/List. Today it expects "+50" in row 0 and "+5%" in row 1, so the panel probably puts a "+" in front when it formats a property value. That prefix is the one thing to remove. The row name ("Attack"), the percent suffix, the slider text "150/300" and the skill Hide flags must stay as they are. The fix belongs in the panel's own formatting code, which still needs a look; the test only states the new text. Other panels format their own values: the fashion package list still expects "【Health +5%】", so I should not change any shared formatter that it relies on.

The test should check both kinds of row. A flat value should read "50", and a percentage should read "5%", with no "+" and with the "%" kept.